The resource generators don't agree on which resource type means "load directly from project resources". Some check Editor, others check Local, and at least one already uses Developer. Because of this, one build setting sends rooms, movies, prefabs and other assets down different loading paths. I want one consistent meaning so developer builds load everything from resources.

Right now RoomGenerator defaults m_ResourceType to ENUM_ResourceType.Editor. Its AddResource builds a Room_Resource only when RType equals Editor, and anything else gets the non-resource loader. The other generators use Editor or Local for the same check. The duplicate SceneDataGenerator file already tests Developer. So a single configured value can send rooms to resource loading and effects or close-ups to bundles, or the reverse. The cause is that the enum meaning drifted between files. I'll settle on Developer, since some code already uses it.

In this file I'll switch both the default and the AddResource comparison to Developer. Changing only the comparison would make the default fall through to the non-resource path. The room, movie, prefab, artist portrait, effect, close-up, avatar texture and scene generators all need the same switch. The two SceneDataGenerator definitions also need merging so there's a single AddResource. I still need to check whether Editor or Local is referenced anywhere else, including callers of InitRoomDB. A test should confirm that initializing with Developer creates a Room_Resource and any other type creates the non-resource loader.